In the device properties view, the light switch schedule time rows stay hidden unless every timeout field has a value. A device with only some of the timeout values set should still show its schedule times. Otherwise the configured schedule is invisible to the user.

Right now isScheduleTimeVisible is true only when lblLightSwitchStatusTimeoutText, lblLightSwitchStatusTimeout1Value and lblLightSwitchStatusTimeout2Value are all non-empty. There are two problems. The first check reads the "Text" label, which is probably a caption that is rarely empty, not the timeout value itself. And the conjunction means one empty value hides the whole schedule container, even when the other values carry real data.

I'll check lblLightSwitchStatusTimeoutValue instead of the caption label, and combine the three value labels with OR. The container then appears as soon as any schedule value is present. Rewriting the visibility per row would also be possible, but the flag feeds the row-height changes done under the suspended layout, so one corrected boolean keeps that block unchanged.

The edge case is all three values empty: the rows must stay hidden. A test should also cover exactly one value populated, where the rows must show.